If the officials service stops answering while someone requests an assignment from the edit screen, the app should report a "Service Error". It should then stop its busy indicator and enable the Request button again, so the official can retry instead of being stuck on a frozen screen.

The existing assignment test signs in, requests games and checks statuses such as AssignmentStatusId and OfficialRoleId, but only against a server that always answers. Nothing in it covers the connection dropping mid-action. When a request fails, the edit page probably leaves its ActivityIndicator running and the Request button disabled. The fix in the page code is to surface the failure as an alert and restore both, likely in a finally path. Similar pages (profile update, availability and location blocks, game reports, self registration) need the same treatment.

For the test, I reuse the same driver session: select game 1013, wait for EditAssignmentPage, kill the server with the StopServer helper, then tap Request. The answer must start with "Service Error". The Busy check must be false. The Request button must be enabled, read on the platform thread through StandInPlatform.Invoke. Placing this after the successful checks keeps the earlier assertions on server state valid.